The decoder library has accumulated redundant code: variables declared with an initial value and then immediately assigned the same or another value, locals declared but never used, and a success flag that is stored, tested and then followed by nothing. This makes the alignment and CAN decoding paths harder to read and produces compiler warnings. I'd like these cleaned up so the intent of each method is plain, with decoding results left exactly as they are today.

In the loop helpers, `int i = 0;` is followed straight away by `i = 0;` before a `for (; i < len; ++i)` loop, so the second assignment does nothing. Both `dataAlignment` overloads store the result of `FunInlineBitWidth` in a local `bret` initialised to false and then test it. In the `pdpubDATACOMPRESS` overload the test matters, because it guards the call to `FunInlineGlitch`, so I fold it into `if (!FunInlineBitWidth(pDcompress)) return;`. In the list-based overload, `if (!bret) return;` is the last statement of the method. Returning early and falling off the end are the same thing there, so I call `FunInlineBitWidth` and discard its result. In the CAN branch where `SdLine` is 2, there is a local `int i = 0;` that looks unused next to `len` and `count`.

Removing the declaration of `i` in the CAN branch is only valid if nothing later in that block reads it. C# would also reject a nested `i` that shadows it, so a clean compile confirms that removal. I keep the `int i = 0;` declarations that sit before the loops, because the loops use the `for (; ...)` form and depend on them. The same kind of tidying applies to the other decoder files that change alongside this one. In those files I still need to check that any counter whose reset I drop is really zero at that point.

None of this should change any value that gets computed. A useful test is to run the existing decoding paths on recorded captures before and after the edit, and check that the bit-width, glitch and CAN outputs are identical. The case where `FunInlineBitWidth` returns false matters most: `FunInlineGlitch` must still be skipped in the `pdpubDATACOMPRESS` overload.